The layer-building code in the GlobeServer REST handler uses terse, cryptic local names such as glayer and slay for the group layer and the per-layer globe server layers. These make the block harder to read and review, and they clash with the descriptive names used elsewhere. The wanted outcome is clear, descriptive local variable names in this block, matching the naming cleanup going on in related server code, with no change in behaviour.

This block builds the layer for a request. When the request targets the whole service or a composite layer, it gets the recursive sub-layer infos, creates an esriCarto.GroupLayer.1, and for each non-composite info creates an esriGlobeCore.GlobeServerLayer.1, connects it with ServerConnect, and adds it to the group. Otherwise it creates and connects a single GlobeServerLayer. Both paths assign the result to layer. The only problem is readability. The names glayer and slay are opaque, and slay turns up twice in separate scopes. The related tiling code is dropping Hungarian-style names like m_pMapCooker2 and ttilmapserver3 in the same way.

I'll rename glayer to groupLayer and slay to serverLayer. Both branches can keep the name serverLayer because they are separate scopes, the foreach body and the else block, so C# has no clash. That mirrors how they share slay today. I'm not restructuring anything. I could pull the create-and-connect code into a shared helper, but that would turn a rename into a logic change. It only needs to be checked that no other local in the enclosing method is already called groupLayer or serverLayer. Nothing outside the method should reference these locals. No new test is needed, but existing coverage of requesting a single layer, a group layer, and the whole service should still pass unchanged.